The XML import reads pieces of an NF-e 4.00 (medicine, volumes, duplicates, payment), but it cannot read the whole document. Identification, issuer, recipient, items, transport, payments, additional info, and the authorization protocol all need to come out of a 4.00 file. Both an nfeProc with its protocol and a bare NFe must work, and an NFC-e model 65 must work too. Without this, NF-e and NFC-e 4.00 files cannot be imported end to end: no access key, number, series, issue date, recipient or items.

Today the Xsd400 classes in this file cover only the groups the import already pulls out piecemeal. Examples are the duplicate group TNFeInfNFeCobrDup, the payment detail, and the item classes that carry fields such as vTribRegCBS. Nothing models infNFe itself, and nothing models the protNFe/infProt block. So there is no typed object for a reader to deserialize the document into. The new document reader needs exactly that. It finds the infNFe and infProt elements, deserializes each with Ler<T>, and then reads chNFe, nNF, dhEmi, tpAmb, serie, mod, modFrete, dest data and infCpl from it.

I'm adding plain XmlSerializer classes in the Xsd400 namespace, kept to the members the import reads. I am not generating the full schema. That matches how the rest of this file and the 3.10 counterpart are written. TNFeInfNFe holds ide, emit, dest, det, transp, pag and infAdic, plus the versao and Id attributes. det is an XmlElement array, because items repeat directly under infNFe. pag wraps detPag, because in 4.00 the payment methods repeat inside a single pag. The 3.10 side keeps its own TNFeInfNFe, where pag itself repeats, but it reuses the 4.00 tax and DI groups.

emit and dest both carry CNPJ and CPF as separate optional strings, not a choice element. That way the reader can fall back from CNPJ to CPF. The protocol is modeled only as infProt with chNFe and cStat. A bare NFe has no protocol, so the reader must tolerate a null _infProt. In that case it takes the key from Id with the "NFe" prefix stripped, and returns an empty status. Every group in infNFe may be absent, so the reader uses null-conditional access throughout.

Tests should deserialize an nfeProc and a bare NFe for both model 55 and model 65. They should check the key taken from the protocol against the key taken from Id. They should check that det and detPag arrays come back with the right counts. A document without dest or infAdic should yield empty strings, and an issuer with only a CPF should still produce EmitterCnpj.